In development builds and in the editor, the debug layover never appears and has no commands to offer. Initialization only redirects console output. The scene-utility, settings, performance and environment command groups are empty, so the console and the easy-debug screen have nothing to run or click. Developers need the layover to exist as soon as the manager starts. It should offer working commands for reloading the scene, printing the resolution, printing specs and metrics, and switching to each server environment the version info lists. Each command should also get a button in the layover, not only a console entry.

Right now DebugManager.Initialize calls UnitySystemConsoleRedirector.Redirect and yields. Nothing instantiates debugLayoverPrefab, and RegisterRainierDebugCommands is never called. AddSceneUtilsCommands, AddSettingsDebugCommands and AddModernEnvironmentSelectionCommands are empty, and AddPerformanceTrackingCommands has no body either. Even a registered command would get no button, because DebugLayover.RegisterCommandDefinition ignores addLinkedUiElements. I'm changing that method so it calls EasyDebug.AddUiElementsForCommandDefinition when the flag is true. I'm also wiring the Initialize_Custom, Show_Custom and Hide_Custom hooks in DebugLayoverUiGroup so the easy-debug screen builds and tears down its elements.

I'll guard the new work with DEVELOPMENT_BUILD || UNITY_EDITOR so release builds never create the layover. The prefab is instantiated under the manager's transform before the commands are registered. AddCommand reaches DebugLayover through MonoSingleton<DebugLayover>.instance, so the layover has to exist by then. Every command here is a plain action that always succeeds, so I'll add one small AddCommand helper. It wraps an Action in a DelegatedDebugCommand that returns ResultCode.SUCCESS and passes true for the UI elements. Writing a separate command class per entry would add nothing. The environment loop makes one command per ServerEnv in GameVersionInfo.instance.serverEnvs, named "SwitchEnv_" plus envName under "Environment/{0}". The lambda captures the foreach variable, which C# scopes per iteration, so each button gets its own environment. If the list is empty, the loop simply adds no commands. I still need to check that GameVersionInfo.instance is ready when initialization runs.

The test should start the manager through its normal initialization, not build a layover by hand. It should check that the layover exists and starts hidden, and that it opens. A typed built-in command, one of the manager's commands, and an unknown command should each get the right answer in the console text. Running an environment command should switch the server environment and restart the game.